The network-merging code in SignalizedNetwork is out of step with the rest of the model. It still refers to the old give-way and link-source names: opposing links, walk time and speed, flow type, and the old give-way coefficients. It also groups flow types as Normal/RGVehicles versus Pedestrian/Public, while the model now describes bus and tram traffic with a stationary time and a free-running speed. Links and stoplines should again be merged, compared and rewired using the model's current data, so that merging keeps source timings intact and builds together with the updated model.

Several routines in this partial class work on the give-way data of links and stoplines. One accounts for nested links sharing downstream links. The merge routines rebuild upstream and downstream sources. The link-equality check compares give-way parameters, and the stopline distance count walks the conflicting links. All of them go through GivewayData.OpposingLinks. The equality check also reads MaxFlowGivingWay, OpposingCoefficient, StepCoefficient and MinimumFlow. When a source is moved to the surviving link, it is rebuilt from _walkTime, _walkSpeed, _cruiseTime, _cruiseSpeed and _flowType. The surrounding model now speaks a different vocabulary. Link sources carry _trafficType, _stationaryTime and _freeRunningSpeed, and bus and tram dispersion reads _busParams and _tramParams against FlowType2.Bus and FlowType2.Tram. The give-way data is probably renamed in the same way. This file has to follow.

Most of the work is a one-to-one rename. OpposingLinks becomes Conflicts everywhere, including the places that take a copy with New Generic.List(Of GivewayInfo)(...) before calling Remove. I keep those copies, because removing entries from the collection being enumerated would break the loop. In the equality check, MaxFlowGivingWay becomes MaxFlowOpposed, OpposingCoefficient becomes PercentOpposed, StepCoefficient becomes OpposedByConflict1Only, and MinimumFlow becomes CtmMaxFlowCongested. MaxFlowUnopposed keeps its name. I am only renaming here, so the comparisons and the early Return False exits stay as they are. The structure of the loops over OpposedStart and OpposedEnd does not change either.

The part that needs thought is GivewaysAreIdentical. It decides whether two sources are the same by flow type. Normal and RGVehicles compare cruise time and cruise speed, while Pedestrian and Public compare walk time. With the model's current flow types, Normal and Pedestrian carry cruise timings and Bus and Tram carry stationary time. So I regroup the cases that way and replace the walk-time check with _stationaryTime. I keep the Case Else that throws NotImplementedException rather than returning False. A flow type I have not listed should stop the merge pass loudly, not silently block merges, and the doc comment says so. I update that comment to match the new groups.

I also have to rebuild LinkSource in both merge directions. The new argument sequence is FlowSudoProportion, _cruiseTime, _cruiseSpeed, _stationaryTime, _freeRunningSpeed, then the PDM coefficients, _busParams, _tramParams, _trafficType and the two links. These are positional arguments. The time pair and the speed pair likely share types, so a wrong order would compile and quietly swap values. Before relying on it, I need to check this order against the LinkSource constructor's actual parameter list. Whether the last two links come upstream first or downstream first also needs the same check in each direction.

Outside this file, other modules are being moved to the same names. Those include CtmLink's SideKind values, the simulator's CycleLength, timeSegmentLength and _modelType, and the approach's TimeSteps and _isEnabled. I also still need to check that every reader of GivewayData in the project has moved off the old members, since any leftover reference will probably fail to build.

A test should merge two links whose upstream sources match except for stationary time. Two Bus sources with different stationary times must not count as identical. Two Normal sources with equal cruise time and speed must. A rebuilt source should keep its stationary time, free-running speed and traffic type after the merge. Removing a merged link must also drop its entries from every other link's Conflicts. Finally, two links whose PercentOpposed or CtmMaxFlowCongested differ should not be treated as mergeable.